The paper-copy confirmation call to the RENTRI "vidimazione-formulari" service builds its endpoint with a stray double slash after the version segment. The request should target the correct path so that confirming a paper copy of a form reaches the intended endpoint instead of a malformed one.

In this part of the Fir controller, the `api` string is built by joining `RentriUrl` from the startup options, the path "/vidimazione-formulari/v1.0//copia-cartacea/conferma/" and `RentriCertIssuer`. The double slash between "v1.0" and "copia-cartacea" is a typo. Depending on how the remote gateway normalises paths, it probably returns not found or routes the request wrongly. The same `api` value may also feed the signed token further down, next to `value_jti` and the key algorithm picked from the certificate. If so, a wrong path there could also cause a mismatch on the server side. That is worth checking in the code after this point.

The fix is to remove the extra slash in the literal. I leave the rest of the concatenation as it is. I should also look over the other RENTRI URL builders in this controller for the same mistake. A test should check that the built URL contains exactly "/vidimazione-formulari/v1.0/copia-cartacea/conferma/" followed by the issuer value.